The adapter code that builds the well-schematic chart data uses throwaway names. The alternating-label flag is `t`, the current section is `macro`, the clamped length is `l` and the label text is `s`. This makes the logic hard to follow. It is especially hard in `Write`, where sections are walked backwards and inserted at the front of the list. The names should say what each value means, so that maintainers can reason about label placement and depth arithmetic without decoding them. The output must stay exactly the same.

`Write` walks `aDataSource` from the last index down to zero. It skips sections with no `_Pipe`, and it skips zero-length sections unless the section is the first one. It clamps each length to the remaining `aTotalLength`, and it forces the section at index 0 to take everything that is left. For each kept section it inserts two `HoleElement` points at the front of `aRecipient`. The first point, at the current depth, carries a label on either the N or P side. The second point sits at the depth reduced by the clamped length. The loop then flips the side flag and subtracts the length, and it stops once `aTotalLength` reaches zero or below. The code works, but `t`, `macro`, `l` and `s` give no hint of this. `t` is the worst: whether `true` means the negative or the positive side only shows up by reading the `Name_N`/`Name_P` ternaries.

I'm renaming locals only: `labelOnNegativeSide`, `section`, `length` and `label`. The flag name records that `true` sends the label to `Name_N`, matching its current use. I considered pulling the two inserts into a helper, but a pure rename keeps the change reviewable and makes it obviously behaviour-preserving. It also keeps the same pattern readable across the sibling adapters, which use the same `t`/`macro`/`s` shape for the pipe and hole section loops. They should get the same names so the idiom reads identically everywhere. The same cleanup fits the other `t`-style names in the report code, such as the axis lambda and the `q`/`z` pairs.

Nothing about the ordering, the clamping or the first-section special case changes. No name is exposed outside the method bodies, so callers are unaffected. An existing or new test should pin down two things. It should check the exact sequence of depths and N/P labels for a few sections, including a zero-length middle section and a total shorter than the sum of the lengths. It should also confirm the result is identical before and after the rename.